When UTF-8 text is converted into a wide-character buffer that is too small, the result is not a usable truncated string. It should hold as many leading characters as fit, followed by a terminator, so callers with fixed-size buffers get predictable, terminated text.

Right now, when `MultiByteToWideChar` reports that the converted text needs more than `wcharLen` characters, I only shrink `num` to `wcharLen - 1` and call the conversion again with input length -1. With -1 the API converts the whole string including its terminator, so an output buffer of `num` characters is still too small and the call fails. The buffer ends up with unspecified contents and no guaranteed '\0', yet the function still returns 0. Calling again with `num` doesn't fix this, because that value limits the output, not the input.

I'll convert the full text into a temporary `char[]` of the size the API reported. Then I'll copy the first `wcharLen - 1` characters with `Marshal.Copy`, write '\0' at that index, and return 0. The path where the text fits stays as it is. A test should pin down both cases: an oversized string gives exactly the leading `wcharLen - 1` characters plus a terminator, and a string that fits comes through unchanged. While I'm in the marshalling code, the caller that allocates `textPtr` also needs to free it with `Marshal.FreeHGlobal`.